The integration tests each carry their own hand-rolled fake user context, and one also carries its own no-op logger. These fakes duplicate what the admin shell already supplies. When the shell's user-context or environment contract changes, the copies can drift out of step. The tests should use the shell's real user context, settings and logger, so they exercise the same wiring that production uses.

In the users tests, `UsersTests` declares a private `UserContext` that implements both `IUserContext` and `IVbecsEnvironment`. It returns itself as `VbecsEnvironment`, returns null for `AdminUserGuideUrl`, and hardcodes `UsersAdGroupName` to "VBECS Users". The constructor builds `UsersPrincipalsService` with that fake and an `EventAggregator`, then pulls the Windows users through `GetWindowsUsersAsync`. The sign-on tests have a similar fake whose `VbecsEnvironment` is null, plus an empty `ILoggerFacade`. Each fake is a second implementation of an interface the shell already implements, so any new member or semantic change must be mirrored in each copy.

I'll replace them with `VBECS.AdminShell.UserContext`, built from a `ShellSettings` instance. In the users test I set `UsersAdGroupName = "VBECS Users"` on the settings so the group lookup keeps the same name. In the sign-on test, default settings are enough. I'll also swap the logger for the shell's `TraceLogger`. This lets me drop the `VBECS.Common2.ClientContext` using in the users test and `Prism.Logging` in the sign-on test. I still need to confirm the shell's `UserContext` exposes the group name from its settings the same way the fake did, and that the test project references the shell assembly. The existing tests then pin the behaviour: the user list still builds from real Windows users, and sign-on flows still run.